From C#, a FilterCatalogEntry can be written to a native std::ostream and read back from a std::istream, but there is no way to create either stream, so toStream and initFromStream cannot be called. Users need a way to round-trip an entry through a native stream from managed code.

Right now SWIGTYPE_p_std__ostream and SWIGTYPE_p_std__istream are opaque wrappers. They only have a pointer-taking constructor and getCPtr, and nothing in RDKFuncsPINVOKE produces one. So toStream and initFromStream on FilterCatalogEntry have no usable argument. I'll add two native entry points in RDKFuncsPINVOKE. CSharp_new_SWIGTYPE_p_std__ostream takes the initial text as a string. CSharp_new_SWIGTYPE_p_std__istream takes a HandleRef to the ostream, so it reads what was written to that same native string stream.

Each wrapper gets a public constructor that calls these with cMemoryOwn false and then checks SWIGPendingException. Because the stream is not owned by the wrapper, I'll document that it lives for the whole process. The native side still has to export both symbols, and that needs checking.

The test should serialise an entry through the stream, read it back, and confirm that the description and the hydroxyl matching behaviour both survive. It should also check that initFromString on bad text throws.